On the friend hub page, tapping the invite button opens the invite URL in the browser, but afterwards every button on the hub stays disabled. Users who come back to the app find the hub locked. After the URL opens, the buttons should respond again, because the hub is still on screen.

In FriendPage.OnBtnClicked, the first thing I do is call EnableButton(false), then branch on which button was pressed. The search branch, and probably the others, navigate elsewhere, and the button state is presumably restored later. The invite branch is different. It builds a query string with CWebCommon.BuildQueryString, appends it to the translated base string 5000906, and calls Application.OpenURL. The page stays up, but nothing ever turns the buttons back on, so the hub remains locked.

The smallest fix is to call EnableButton(true) right after Application.OpenURL in the invite branch. I also need to update the comment at the top of the method so it no longer describes the lockout. I could instead skip disabling for the invite button. But disabling first still guards against a double tap while the URL is being built, so I'll keep the order. A test should press invite and then check that the hub buttons accept input again. It should also confirm the other branches behave as they did before.